Bollinger Bands, like the other price-envelope indicators, carries no self-description: no type, name, short code, line names and colours, parameter defaults or optimization ranges. That leaves it unusable in the indicator picker and in the optimizer. Give it those defaults so it can be listed, plotted and optimized.

CBollingerBands inherits CIndicatorBase but has no constructor, so nothing sets its indicator type, description, plot lines or parameter metadata. Callers that list, configure or optimize indicators probably get empty or default values for it. The same gap exists in the sibling envelope classes, such as price envelopes, Keltner, Donchian and standard error bands. I am giving each the same constructor pattern: call MyBase.New, then InitializeIndicator with enuIndicatorTypePriceEnvelope, then the description, display, parameter and optimization initializers. Doing this in the constructor, instead of overriding properties one by one, follows the hooks the base class already provides.

For Bollinger I use three lines (Upper, Middle, Lower) and two parameters: an integer Periods defaulting to 20 and a float Std. Dev. defaulting to 1.96. Both parameters range from 2 and 0.5 up to 200 and 5. Only Periods is flagged for optimization. Every array must have as many entries as the counts passed. A test should construct the class and check the line and parameter counts, the defaults and the bounds, and that the defaults pass ValidParameters, if the class defines one.